The voice-file loading code is cluttered. It uses a throwaway local for the API result before assigning VoiceFileStream, and it calls the resolved file path "developPath", which misleads readers. Tidy it so the intent is clear, with no change in behaviour, consistent with similar cleanups elsewhere in the view models.

Right now the load block awaits GetVoiceFileStreamAsync into a local named result and then copies that into VoiceFileStream. It decodes the Base64 Audio payload and builds an "Audio.wav" path under MyDocuments. It resolves that path through _deviceService.GetSystemFilePath into a variable called developPath, writes the bytes there and loads the file into _audioPlayer before reading Duration. The extra local adds nothing. The name "developPath" suggests something to do with a development build, when the value is really the path returned by GetSystemFilePath.

I'll assign the awaited result straight to VoiceFileStream and rename the path variable to systemFilePath. That matches the same cleanup in the other view models: direct assignment of awaited API calls and clearer local names. The order of operations and the exception handling stay the same, so no new tests are needed. Existing tests that load a voice file and check Duration should still pass.